The rule checker tests also hold a test for the process data descriptor generator, which has nothing to do with rule checking and drags editor view-model dependencies into that test class. The generator test should live in its own test class, keeping its expectations. Separately, the clean-IODD rule check test demands that some issues exist, when it only means to say that none of the known faults are reported.

Right now the rule checker test class has `TheDescriptorGeneratorEncodesTheProcessDataLayout`. It parses the shared test IODD through the class's `ParseTestIodd` helper, wraps the process data in `ProcessDataViewModel_t` inside an `ObservableCollection`, and builds a `GenerateDescriptorWindowViewModel`. It checks the default output "0x01, 0x01, 0x00, 0x02, 0x10, 0x08". Then, with an empty hex prefix, a space separator and the second target item, it checks "02 08 00". Only this test needs the `System.Collections.ObjectModel` and `SolvoTra.IODD_Editor.ViewModels` usings. I am moving it out as is, into its own class in the same namespace, and dropping those two usings here. The new class cannot borrow `ParseTestIodd`, so it calls `StandardDefinitionsFixture.Load()` and `IODDHandler_t.Parse` itself and asserts the result is non-null, with the parse error as the message. I put it in the `IoddCollection` collection so it shares the fixture with the other IODD tests and does not run alongside them. The assertions and the comment about the input record layout stay word for word, so the move does not change what is pinned down.

The clean-IODD test now runs `Assert.NotEmpty(issues)` before checking that no issue id from `Faults` appears. That first assertion ties the test to the test IODD happening to produce some issue. If the file became fully clean, the test would probably fail even though the claim it is named for still holds. I drop it and keep only the intersection check.